When the starting point is above the stage maxima, the adjusted start, end and current points and the over-max count come out wrong. Only stages the point actually clears, taken in order, should be subtracted; otherwise the display starts from an invalid (even negative) point.

Right now the initialisation loop over _point_max_list compares the untouched start_point argument against each stage maximum. Every max below the original start gets subtracted from _start_point, _point and _end_point, whether or not the remaining amount still exceeds it. The example in the comment (start 120, maxima 100,150) comes out right only by luck. With maxima 100 then 50, start 120 also passes 120 > 50, so the start drops to -30 and _start_over_max_cnt becomes 2. Stages are consumed one after another, so a later smaller max should never be applied once an earlier one isn't cleared.

I'll compare the running _start_point, and break at the first stage it does not exceed. That keeps _start_over_max_cnt equal to the number of leading stages passed. The comparison stays strict, so a start exactly equal to a max is not carried over. I'll reword the comment to say each max is applied in turn to the remaining point.

Tests should pin down:
- the documented case still giving 20 and 80;
- maxima 100,50 with start 120 giving 20 and a count of 1;
- a non-monotonic list such as 100,150,10 stopping at the second stage;
- a start equal to a max leaving everything unchanged.